The click-to-rotate puzzle has two problems. When one piece is solved, the win script and win sound fire once for every piece in the group, not once per solve. Also, a piece's random starting rotation can never land on the last side. The win effects should happen once, and every side should be a possible start.

In the win handling, the code loops over every found ClickToRotate object and sets hasWon on each. Inside that same loop it also runs winningScript through Service_Scripting and plays winningSound through Service_Sound. So both fire once per object, which duplicates the script side effects and stacks the sound. The loop should only set hasWon. The script and sound should run once, after the loop. I'm keeping them in the same branch so they still fire only when the win is detected, and I'm not adding a per-object guard, because the effects belong to the win itself and not to any single piece.

For the starting rotation, the code uses Random.Range(0, sides-1). With Unity's integer overload the upper bound is exclusive, so the last side is never picked. Passing sides gives every value from 0 to sides-1.

A test should check two things. First, with several pieces, a solve triggers the script and the sound exactly once. Second, across many initialisations, every starting side appears.